When a host starts a networked scene load through the scene loader, the target scene is probably being loaded more than once, because the local load and the network-driven load both fire. Loading a scene through the networked path should trigger exactly one load and still report local progress as complete.

The only change here is a test. It starts a host via NetworkManager.StartHost, spawns the loader's NetworkObject, and calls LoadScene("Y", true). Which code paths that call reaches in the loader and in the netcode scene handling is something I still need to check. My suspicion is that the networked branch asks the scene system to load the scene, and that a second load is triggered as well, either by the local fallback in the loader or by the host also acting as a client. Any fix has to end with a single load on the host.

The test should pin down the observable contract, not internal calls. It subscribes to SceneManager.sceneLoaded, records scene names, and unsubscribes right after LoadScene so other tests are not affected. It then asserts that the list is exactly {"Y"}. Counting sceneLoaded events catches duplicates whichever path causes them. It also asserts that progress.LocalLoadingProgress.Progress.Value reaches 1f, so that removing a duplicate load does not leave progress reporting stuck. Calling PlayerLoop.Reset first keeps state from earlier tests from leaking in.